Several methods in the disk feature forms declare a local and then assign it on the next line. Others build an object or compute a value into a temporary only to assign or return it right away. Examples are the disk-count read in UpdateReload, the rebuilt DiskHelper, the life-cycle returns, the VSmartAttr buffer, the model-name character used for the rated P/E switch, and the SMART window that is opened. This noise makes the SMART and life-cycle logic harder to read and review. I want these spots written directly, with no change in behaviour. The same style should be applied in the related forms.

Right now UpdateReload sets iDiskCount to 0 and then overwrites it with Disklib.GetDiskNumber(). It also builds a DiskHelper into newDisk before storing it in m_Disk.Disk. The two life-cycle getters put their result in a lifecycle local and then return it. The vendor SMART routine declares sSmartAttrTable and constructs it on a separate line. It also copies the eighth ModelName character into Max_Prog just to switch on it. The button handler keeps a FormSMART in frm only to call Show. None of these temporaries is used again, so they add lines without adding meaning.

I plan to fold each one into its use. That means initialising at the declaration, assigning the new DiskHelper straight to m_Disk.Disk, returning the expression itself, switching on the Substring(7, 1) result directly, and chaining Show on the new form. I considered adding a helper for the repeated "read count, compare, CallInit, rebuild DiskHelper" sequence, since it also appears in another form's UpdateReload. That would change structure rather than just tidy it, so I leave it as is. The edit to the other form keeps the same literal shape.

The edge cases need care, because inlining must not shift order or semantics. The SQFlash formula keeps its exact arithmetic, including the Convert.ToDouble on both parts. The NaN guards on a null smartInfo and on MaxProgram == 0 stay ahead of the return. sSmartAttrTable must still be constructed before Marshal.SizeOf and the out call. The Substring call is evaluated once, just as before. The comment saying that ModelName must be at least 8 characters still applies and stays next to the switch. m_Disk.Disk.index is read while the new DiskHelper is being constructed, which happens before m_Disk.Disk is assigned, so it still uses the old disk's index.

The sibling forms get the same treatment: the LabelNumber declarations, the access-code calls that pass Disk.ModelName and Disk.index inline, FormAbout, Application.Run, and ToString. A test should pin down that the life-cycle values are unchanged, including NaN for a missing attribute or zero MaxProgram. It should also check that MaxProgram is still picked from the eighth model-name character, and that a reload with a mismatched disk count still leaves m_Disk.Disk untouched.